The virtual machine list only filters by display name and provider. Its advanced search also sends platform, status, owner, server name and server IP, and the list ignores those values. The list also shows every machine to every user. Those filters should narrow the results, and a reseller should see only the machines of its own users.

Today ListVms reads every "VirtualMachine" record and keeps those whose DisplayVmName contains the search text and whose ProviderName matches, if either is given. The search model has no fields for platform, status, server name or server IP, so the binder drops those values. OwnerName is declared but never used. There is also no owner scoping. I will add the missing search fields and a small case-insensitive contains helper for the text filters. I will also restrict the rows to machines owned by the logged-in user or by owners that OwnerScope.Below accepts.

Status needs care, because the filter sends words like "off" or "started" while VmStatus holds "Stopped" or "Running". A lookup dictionary maps one to the other, and an unknown status word matches nothing instead of everything. PlatForm compares case-insensitively against ProviderName. ServerIp is not on the machine, so it has to be joined through the "Server" records by ServerId. The tests should check that the combined filters find vm58-client1-off and exclude seed-vm-01, and that changing any one filter (a wrong status, owner or IP) gives NoRecordFound. They should also check that reseller user 2 sees its client's machine but not seed-vm-01 or vm58-client2-failed.